The Day Info tests in this file pin the weather section word for word. They expect "Forecast: Clear" in the summary, a bare "| Clear" line in the panel, and "Weather: Clear" in the compact view, each followed directly by the Signal line. The panel's weather section is about to get richer, with odds, context and the weather of the day before. Exact strings like these will break, although nothing a user cares about has gone wrong. I want these tests to keep checking what they are really about: the extra mod lines appear under the right headings and in the right order, and the weather line still leads into the Signal line. They should stop caring about the exact weather text.

Today the summary-snapshot test asserts that the third gui dump contains "Forecast: Clear". ExtraModLinesShowWithTheirModsAndHideWhenOffOrAbsent is just as literal. It expects "| Forecast: Clear\n> | Signal: 30% interference chance\n" in the first dump, "| Clear\n> | Signal: ..." in the second and third, and "| Weather: Clear\n> | Signal: heavy interference\n" in the fourth. The only order check it has is one Assert.True on two IndexOf comparisons: INTERIOR before Size scaling, and LeMatrix before CREW. The weather work will probably change what follows the WEATHER heading. The text after the weather name will differ, and extra lines for odds or context may come between the weather line and the Signal line in the full view. If so, these Contains checks fail, although the Signal, Size scaling, LeMatrix and Experimentation lines are all still present and correct.

The fix has to match what each view guarantees. In the summary line and in the compact "Weather:" line, I expect the weather to stay on one line with Signal right after it. So I keep the adjacency and let the weather text vary, with a regex that matches the rest of the line and then the newline before "> | Signal: ...". The summary-snapshot test only needs to know that a forecast segment exists, so "| Forecast: " is enough. The full panel is where new lines may appear, so adjacency is the wrong thing to test there. What matters is sequence: WEATHER, then Signal, then INTERIOR, then Size scaling, then LeMatrix, then the Experimentation record, then CREW. I'll add a small InOrder helper that finds each part after the end of the previous one. On failure it reports the missing part and the whole text, which beats a bare Assert.True on IndexOf comparisons.

Dropping adjacency in the full view is a deliberate trade. I lose the check that Signal sits directly under the weather line there. In return, odds lines can land in between without touching this test. The sequence still catches a Signal line that drifts out of the weather block. The History check stays as it is, and I fold it into one Assert.All over the first and fourth dumps. The off and bare runs further down are untouched.

The tests should now pin down four things. Each extra-mod line appears under its own heading, in panel order. The summary and compact views keep the weather line directly above Signal. The moon history shows in both of those views. The actual weather wording is left to the dedicated weather tests, which should own it.